The payment-gateway fund transfer for mutual-fund orders should not accept an order that only the trading reserve could pay for. Today, when a client's available funds fall short once the reserve is kept back, the sufficiency check still passes because it counts the full balances, and the transfer then cannot actually be funded. Such an order should be refused up front with the MF123 message, so clients never get a transfer that cannot be filled. Please also cover this with a regression test.

In PGRMSFundTransfer, each allowed product's balance comes from ProductBalance and is added to dblTotalBalance straight away. Only after that is TradingReserveBlockBalance applied to every product other than codes 7 and 8. So the sufficiency check runs on unreserved totals, while each product's share is capped by its reserved balance. When the order falls between the two totals, the check passes but the shares cannot add up to the amount.

The fix I want is to add to the total only after the reserve deduction, so the check and the per-product caps use the same figures. I could instead subtract the reserve from the total afterwards, or re-check the sum of the shares. But that would repeat the 7/8 exemption and the reserve rules in a second place. Moving the addition keeps one source of truth. Nearby, the handler choice uses string.Compare(AMCCode, "UTI") == 1, which sends codes that sort after "UTI" to AMCUti instead of only "UTI" itself. I'll correct that to == 0 while I'm in this file, since the new test passes through that selection.

The test should give the client 1000 on product 8, which is exempt from the reserve, and 2500 on product 9. It sets an absolute reserve of 500 with the percentage setting blank, and orders 3400. The unreserved total (3500) would cover that amount, but the reserved total (3000) does not, so the result must be exactly one message equal to MF123. Product 9 must also be in the product master and in the client's allowed products for the setup to count.